In this form's partial class, many private one-line properties (xsp, xsv, xsw, xuq, xuu, xuw, xuy, xvc, xvd, xvi, xvk, xvn, xvz, xxk) only forward to a designer control or a state field. Examples are toolbarState, isEditing, isAdding, TxtCashMethod, DtpTrnDate, XtcFrom and GcGeneral. Readers have to resolve each opaque name before they can see which control the tab, refresh, transfer, kit-component and grid-layout handlers touch. The handlers should use the real control and field names directly, with no change in behaviour, so the form is easier to read and maintain.

The fields block holds a set of expression-bodied aliases. Some are read-only, like xuq => TxtCashMethod, xvi => CboWarehouse and xvz => GcGeneral. Some read and write, like xsp over toolbarState and xsv/xsw over isEditing/isAdding. Each returns the very object or value it wraps, so every handler that uses one is already working on the designer control or the state field. The alias only hides which one. The comments above them explain the mapping at length: OnQtyLeave's next control is BtnWarehouse, and OnRefresh_Click takes its log range from DtpYearEndTrn and DtpOpenTime. That need for explanation is the real cost.

I am inlining the real names at every call site and deleting the aliases. This is better than renaming the aliases to something meaningful, because that would still leave two names for one control. The designer name is what shows up in the designer and in the event wiring anyway. I keep the explanatory comments, because they still say which control plays which role. Where a comment refers to an alias that is going away, I rewrite it to name the control. The cboUnit comment now says SelectCurrentKit fills CboWarehouse, and the OnQtyLeave note points to TxtCashMethod. I leave cboUnit itself in place. It is probably read under that name by the save code, and it is outside this cleanup.

The call sites are in the other partial files. The transfer posting sets TRANSFER_DATE_IVTRD from DtpTrnDate.Value. OnTabCommon_Selected and ShowToolbarStatusRecords switch on XtcFrom.SelectedIndex. The tab handler tests isAdding | isEditing and otherwise calls RefreshToolbar(toolbarState). OnRefresh_Click reads DtpOpenTime for the end date and DtpYearEndTrn for the start. The number button writes to and focuses TxtDescription. OnResetGridLayout restores GvDetail. The kit-unit selection fills and selects CboWarehouse. AddKitComponent detaches and reattaches GcGeneral. OnEditKeyDown checks !isAdding && !isEditing. OnQtyLeave focuses BtnWarehouse. UpdateComponentQuantities parses, flags and focuses TxtCashMethod. xxk over GdlCboKitTrnNo is used by OnBar_Transfer, and that file still needs a look so its uses switch to GdlCboKitTrnNo.

The settable aliases need the most care. Any assignment through xsp, xsv or xsw has to become an assignment to toolbarState, isEditing or isAdding. The Records and KitStock code that sets the mode flags probably does this, and it needs checking. I also keep the operators exactly as they are. The tab handler uses the non-short-circuit | and the key handler uses &&. Both operands are plain bools, so nothing changes, but I do not want the cleanup to change them. I also keep the comment in OnRefresh_Click accurate: the start parameter comes from DtpYearEndTrn, and the end, one day after the date part of DtpOpenTime, comes from DtpOpenTime.

The compiler does most of the checking here. Once an alias is deleted, any call site I miss fails to build. A clean build therefore shows that every reference was rewritten, including xxk's. Because each alias returned the same instance, the rewrite cannot change which control is read or focused, as long as each mapping is copied faithfully from its alias definition. I check each one against that definition instead of trusting the comment.

A test should pin the behaviour that is easiest to get wrong by swapping two similar controls. On the entry tab with isAdding or isEditing set, the toolbar drops to DisableAllExceptSaveRestore; otherwise it returns to toolbarState. The log query's from-date comes from DtpYearEndTrn and its to-date is the day after DtpOpenTime. The posted transfer date is DtpTrnDate's value. A generated transfer number lands in TxtDescription. A quantity larger than the available stock sets the error on TxtCashMethod and keeps focus there.